BodyEffectTarget in MELRERO.Effects.FrameworksAndDrivers cannot be created from managed code. The wrapper resolves the native constructor that takes an ICharacterBody and a CharacterBodyPlace, but nothing calls it. Today an instance can only be obtained by wrapping an existing native pointer. Mod code that wants an effect to follow a particular place on a character's body has no way to build one itself. I want a public constructor that accepts a character body and a body place, allocates a native object and runs the real constructor on it. Native exceptions should surface as managed exceptions.

The static initializer for BodyEffectTarget looks up the class and the _getPosition field. It then resolves three method handles by token, including NativeMethodInfoPtr__ctor_Public_Void_ICharacterBody_CharacterBodyPlace_0. The comment next to that handle says it plainly: no managed constructor uses it, so instances come only from existing pointers. The handle is fetched and left unused, which is why callers cannot construct the type.

The fix is to add a public constructor with the same signature. It chains to the pointer constructor, passing a fresh object from il2cpp_object_new on the class pointer in Il2CppClassPointerStore<BodyEffectTarget>. It then invokes the native ctor on that object. This matches how the sibling wrappers are written, such as the NullEffectScaling and AnimationEffectScaling GetScale methods: a stackalloc'd argument array, il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary. I prefer this over hand-allocating and calling the handle from outside, because callers should not need to know about native handles.

The two arguments are marshalled differently. characterBody is a reference type, so it goes through Il2CppObjectBaseToPtr. That variant is used rather than the NotNull one, so a null body is probably passed on as a null pointer instead of being rejected on the managed side, and whatever the native ctor does with null then applies. CharacterBodyPlace is a value type, so I pass the address of the parameter, the same way Vector3 arguments are passed elsewhere. The comment on the handle has to be rewritten to say this constructor now invokes it. The Il2CppInterop.Runtime.Attributes using looks unneeded in this file, and in the related files being cleaned up, so I will drop it here. The CallerCount attribute lives in Il2CppInterop.Common.Attributes, which stays. Other wrappers are also gaining previously missing methods, such as GetScale, GetEffect and Mirror, in the same style.

A test should construct a BodyEffectTarget from a real body and place. It should then check that GetTargetPosition returns the body's position for that place and that IsTargetAlive reflects the body's state. It should also check that an exception thrown by the native constructor comes back as a managed exception rather than leaving a half-built object.